When a user sends booking emails for selected appointments from the print data and the sending fails, nothing is reported and the failure goes unnoticed. The user should be shown a message ("Odeslání emailu se nezdařilo") with the error details, so they know the emails did not go out.

The method collects distinct DateSegmentRef values from printdata. It loads the matching appointments with contact information, filters them to the AppointmentIDs in printdata, and calls SendEmailByApps(apps, true). That call's return value is thrown away. SendEmailByApps probably returns an error description string that is empty on success, so any failure is silently lost here. Other callers should be checked to see whether they already handle it.

I'll capture the returned string. If it is non-empty, I'll pass it to MessageService with the caption "Odeslání emailu se nezdařilo". I check MessageService for null because the class may run without a UI hook attached, and then it should quietly skip the message rather than throw. Using the existing MessageService delegate keeps this layer free of direct UI calls. A test should pin down three things: a failing send produces exactly one MessageService call carrying the returned text, a successful (empty) result produces none, and a null MessageService causes no exception.